Several per-element operations on a shell do not act on that shell. Setting the colour of one vertex, face or edge, or the normal of one vertex or face, opens the vertex, face or edge by index without first opening the shell's own geometry, so the call is not tied to the shell it is made on. The vertex array can be assigned but not read back as a whole. The shell's edge count always comes back as zero. I want these per-index setters to change only the shell they are called on, the full vertex array to be readable, and a real count of distinct edges.

Today the indexed setters on Shell (set_VertexColorString, set_Normal, set_FaceNormal, set_FaceColorString and set_EdgeColorString) each call HC_Open_Vertex, HC_Open_Face or HC_Open_Edge with only an index and then close it again. Nothing in those calls names _key. Which shell the index refers to therefore depends on whatever geometry is open at that moment. In normal use that is nothing, or some unrelated geometry. The colour or normal goes to the wrong place or is not applied at all.

The fix is to bracket each of these bodies with HC_Open_Geometry(_key) and HC_Close_Geometry. The sub-element open then nests inside the shell, and the closes come in reverse order. I keep the existing one-line style of these members. I also update the summaries on the vertex and edge colour setters so they say the shell is opened as well. The getters that read per-index data already go through helpers like GetVertexArray and GetNetNormalArray, so I leave them as they are.

VertexArray has only a setter, even though NetFaceNormalArray further down the class already exposes a whole-array getter. I add a getter that asks HC_Show_Shell_Size for the point count and returns GetVertexArray(0, pcount). That matches how the new Serialize reads the size before fetching vertices. It also lets the tests read a shell's points back the same way they do for polylines and polygons.

GetEdgeCount is a stub that returns 0. To count edges properly I walk the face list from GetFaceArray. Each entry starts with a count, and a negative count marks a hole, so I use the absolute value both for how many indices follow and for how far to step. For each pair of neighbours, including the wrap from the last index back to the first, I store the pair as one Int64. The smaller index goes in the high 32 bits and the larger in the low bits, so an edge is counted once whichever way round it runs and however many faces share it. A pair where both indices are the same is a degenerate edge and is skipped. Vertex indices are non-negative, so the packing cannot collide.

I considered counting edges as half the sum of face sizes. That is wrong for boundary edges and for edges shared by more than two faces, so a set is the honest answer. I fetch the whole list by asking for Int32.MaxValue entries. I still need to check that GetFaceArray clamps the count to the real face-list length rather than trying to allocate or read that many entries. If it does not clamp, I should take flength from HC_Show_Shell_Size instead. I also need to look at the callers of GetEdgeCount, since they have only ever seen zero and may behave differently now.

Tests should pin down several things. A shell built from the four quad points and the face list 3,0,1,2,3,0,2,3 reports 5 edges, because the shared diagonal 0–2 is counted once. A face with a repeated index adds no degenerate edge. VertexArray read back matches the inserted points. For the setters, two shells live in one segment, a vertex or face colour or normal is set by index on one of them, and the test checks that only that shell's element changed. Setting an invalid normal should remove it again.